The cell- and row-insertion helpers in the Excel code cast the result of `NextSibling<Cell>()` and `NextSibling<Row>()` back to the type they already return. The casts add noise and draw redundant-cast warnings. They should go, with insertion ordering left exactly as it is.

When inserting a new cell into a row, the code walks from `beforeCell` to the next cell with `NextSibling<Cell>()`. It then compares that cell's column number with `newCellIndex` and calls `row.InsertBefore` when the neighbour sits further right. The row path does the same with `NextSibling<Row>()`, `RowIndex` and `newRowIndex`, inserting into `sheetData`. In both places the result is wrapped in an explicit `(Cell)` or `(Row)` cast. The generic `NextSibling<T>()` already returns `T`, so the casts do nothing. All they do is trigger redundant-cast warnings and suggest a type mismatch that isn't there.

I'm dropping the casts and letting `var` infer the type. I'm not touching the null checks or the comparisons: a null sibling still skips the insert-before branch, and the strict greater-than tests stay as they are. Nothing else needs to change because the inferred types are identical. Existing tests that insert cells and rows out of order, including at the end of a row or sheet, should pass unchanged.